In the cast-guard check of the audit plugin, the loop that walks up from a cast expression reuses a generic variable named `obj` for the current ancestor. Next to `lower`, the node just passed through, it is hard to tell which of the two is being tested against the if-statement's then-branch. The loop should be renamed so each role is clear, with no change in behaviour.

The method takes the cast's referenced class and returns early when it is null. Otherwise it starts at `expr` and climbs through `getParent()`. At each step it checks whether the current node is an `AptIfStatement` or an `AptSwitchGroup`, and at the bottom of the loop it stores that node in `lower`. The then-branch test compares `lower` with `ifs.ThenStatement`, so it depends on `lower` being the direct child of the if. With the name `obj` it is easy to mix up which variable holds the ancestor and which holds the child. I will rename `obj` to `ancestor` everywhere it appears: the declaration, the initial value of `lower`, the loop condition, both type checks, both casts, and the final assignment to `lower`.

This is a local rename only. `lower` stays as it is, because its comment already explains it. I am not pulling the walk out into a helper. The if-branch and switch-group logic runs between these uses, and moving it would touch far more than is needed. No other file references this local. The existing tests for guarded and unguarded casts, including casts in the else-branch and in switch cases, should still pass unchanged.